The registry deserializer no longer lines up with the transformation rule model after its vocabulary was renamed. The rule data types are now called Date and Numeric instead of DateTime and Decimal. The value-to-zero rule now takes a valid-value regex and a value to use instead of a value pattern and a zero value. Loading a registry should build rules against the current names so the code compiles and keeps the same behaviour, including the error raised for unsupported rule data types.

Today the parser builds a ValueToZeroTransformationRule with the named arguments valuePattern and zeroValue. It switches on DataType.DateTime and DataType.Decimal to choose the date or numeric rule parser. The model now exposes validValueRegex and valueToUse as constructor parameter names, and the enum members are probably Date and Numeric. So the named arguments and case labels have to follow those names. I keep named arguments and don't switch to positional ones, because the names document which XML attribute feeds which parameter. I also keep the XML side unchanged. The attributes "pattern", "value" and "datatype" are read exactly as before, so existing registry files still load. One open question is whether the "datatype" strings in registry XML say DateTime and Decimal. ToEnumUnsafely converts the string to the enum, so old files could stop parsing unless that helper or the files account for the rename. That still needs a look.

The version branch stays as it is: below 4 uses the old date format, 4 and up the new one. The default case still throws ArgumentOutOfRangeException. I also update the comments so they name Date and Numeric. Tests should pin down several things. A value-to-zero element with and without "value" should yield the right regex and option. A date rule should parse at versions 3 and 4. A numeric rule should parse. An unsupported datatype should still throw.